The timing-constraints page of the frequency-hopping wizard no longer builds against the current device and UI libraries. The hop-mode enum and the channel enum have new member names. The lambda-based property-prefix helper this page relied on is gone, and other controls now pass property names as strings. Change notifications raised through the generic wizard-page view model type also need to reach this page. The goal is for the page to compile again and keep its current behaviour: the same diagram per hop mode, the same frame-duration floor, and the same two-way binding of its three fields.

The page binds three view-model properties, Mode, MinFrameDuration_us and TransitionTime_us, through getter and setter transactions. Each transaction gets a prefixed property name from model.PrefixedProperty(x => x.Mode) and similar calls. That lambda overload comes from the Raldaren.Thisavros.Forms.Extensions import. The page also switches on adrv9001_FhMode_e to pick a diagram. Foh and Mspi map to mux-preprocess.png, Lore to lo-retuning.png and DualHop to dual-hop.png. Separately, when it sets the frame-duration floor, it treats Channels.One and Channels.Two specially: the minimum is Math.Max(13, iMinFrame), where iMinFrame is one plus the transition time, rounded.

None of those names resolve now. The new controls alongside this work, such as ClockPllGroup and FiltersTabPage, call PrefixedProperty with nameof(...) strings. I'll follow that convention and drop the extension import, rather than write a local lambda helper that only this page would use. Writing nameof(model.Mode) keeps the same property name at compile time, so the prefixed key the transactions listen for should be unchanged. The Channels cases become Channel1 and Channel2, which fits deviceModel.Channel1 and Channel2 as used elsewhere. The default branch of that switch stays as it is.

The hop-mode enum now uses the ADRV9001_FH_MODE_* spellings. I'll pair each old member with its new one by meaning. LO retune takes the place of Lore. Inter-band takes the place of DualHop, since both concern hopping across two bands. Intra-frequency and cross-band share the mux-preprocess diagram that Foh and Mspi used to share. I should check that pairing against the library's enum documentation before I rely on it. If the enum has any member with no case, fileName stays at the folder prefix, as it already does for an unmatched mode. I'm not adding a new default, because that would change behaviour this work isn't meant to touch.

For notifications, the page calls model.AddSubscriber(this) on its TimingConstraintsWizardPageViewModel. Notifications probably now go out through the base WizardPageViewModel subscriber type, so the page has to implement IModelSubscriber<WizardPageViewModel> too. I'll implement it explicitly and forward it to the existing typed NotifyPropertyChanged with a cast. This keeps one code path for handling property changes. An explicit implementation also means callers holding a TimingConstraintsWizardPage won't see a second ambiguous public overload. The cast throws if some other wizard-page view model ever notifies this page. Since the page only subscribes to its own model, I think a hard failure is better than silently ignoring a wrong source.

Nothing else in this file should need changing. Other pages that used the same extension or the old enum names will need the same treatment, and I still need to check which ones do.

A test should pin down four things. First, the diagram chosen for each of the four hop modes. Second, that for Channel1 and Channel2 the frame-duration minimum is the larger of 13 and the transition time plus one, rounded. Third, that typing in either text box writes to the model and that a model change refreshes the box, which shows the nameof keys match what the view model raises. Fourth, that a notification delivered through the WizardPageViewModel interface reaches the typed handler.